A cooking station placed in the cart (under Cart, Interactable, Spawners) behaves differently from a free-standing stove: it has no helper object to put its finished dish on, and it may stop shaking before the dish is due. Nothing checks that such a station still delivers its omelette once clicked. The cooking-station test should also cover a cart station whose shaking ends early, and confirm its dish still appears, so a regression in this setup is caught rather than found in play.

The test ACookingStationKeepsItsDishThroughAPauseAndTheNextOrder builds a lone stove under Location with WaitTimer 1, two spawn points and an Omelette prefab carrying HF_Cooking. It also builds an empty Cart/Interactable/Spawners chain that nothing uses. A stove inside that chain is never created, so the cart case goes untested. Inside the cart, a station probably looks for somewhere to place its dish and finds nothing. Its shaking can also end before the one-second wait does. Whether HF_Spawner handles both still needs a look, and I want a test to settle it.

I want two stoves set up the same way, so I'm moving the stove construction into a small static helper, Stove(parent), that returns the configured HF_Spawner. The first stove goes under Location as before. The second goes under the Spawners object, and its transform is passed as the parent. That uses the chain the test already builds instead of adding a second one. I considered a separate test, but the scene and level are already set up here and the stove flow is already being exercised, so adding a step to this test is enough. To make the shaking end before the dish is due, I set the private EndVibrateTime on the cart stove to 0.5 through SceneBuilder.Set. That is less than WaitTimer's 1.

The new step goes at the end, after the existing assertions about the first dish, so they stay unchanged. I click the cart stove, run the engine for 1.2 seconds (past the one-second wait), and assert that some HF_Cooking in the scene has Spawner equal to cartStove. I check ownership rather than position or parent, because a cart station has no helper to put the dish on, so its dish's location isn't a stable thing to test.